When a rain-gauge station has no 1-hour-over-24-hour precipitation table, the maximum-series loop throws an ArgumentOutOfRangeException from the tracker lookup, and the whole calculation aborts. Such stations should still get a value from the default factor, and they should be flagged rather than crash the run.

Right now, for each series in seriesMaximas, the loop calls Startup.Tracker.GetData with the station's ntconv and NMediaPre. It then uses Item1 as the conversion value and appends Item2 to indicadores. For a station whose P(Tr2,1h) table has no entry, GetData probably indexes past the end of a list, and ArgumentOutOfRangeException comes out uncaught. I could add a bounds check inside GetData, but that would change a shared lookup whose other callers may rely on the throw. So I'll catch that one exception type here. In the catch I fall back to 0.6 times pe.Datos[tanteo], the same default P1h/P24h factor HydrographForm uses, and I set the flag to true so indicadores marks the value as estimated.

The other form needs the same treatment. There I can't assume SecondarySeries has an entry at the selected index, so I build a 1-hour series as 0.6 times the 24-hour data. A test should cover a station missing from the table: it gets 0.6 times the datum at tanteo and a true indicator. Stations that are in the table should keep their tracker values unchanged.